The demo mandate fixture is meant to serve both report test projects, but it always builds the mandate in the same temp folder and under the same fixed name. When both projects run at once they overwrite each other's folder and databases. Each project should get its own. Asking for a report that a project's add-in does not provide should give no result instead of failing. Some reports also need the UTC date range, the adjusted end date and the chart-of-accounts option set, as the host sets them.

Today the constructor of `DemoMandantFixture` hard-codes the folder "ReportingPart2Tests" under the temp path and passes "RP2" as the third argument to `DemoMandant.Create`. The Reporting tests now use this fixture too, by importing `ReportingPart2.Tests`. So two test assemblies create the same mandate in the same place, and runners that start them in parallel trample each other. I want the name to come from the assembly the fixture is compiled into. `GetType().Assembly` gives that per project even though the source is shared. I strip the dots so it can serve as both folder and mandate/database name, which gives "ReportingTests" and "ReportingPart2Tests". The alternative is a constant per project, but then the shared file would have to diverge. I still need to check whether `DemoMandant.Create` limits the length or characters of that third argument, because "RP2" was much shorter.

`Run` passes the result of `ReportFactoryRegistry.CreateDbReport` straight into property setters. If a project's add-in does not register the requested report, that is probably null, and `Run` fails with a NullReferenceException. I return null there. This matches the existing "null without data" contract, and I extend the doc comment to say so. Callers that index into rows have to expect that.

The option table lacks `DatumVonUTC`, `DatumBisUTC`, `DatumBisUTCAdjusted` and `ApplyKontenplanID`, which some of the Reporting reports probably read. I add them, filled from the same `von`/`bis` range and with 1 for the chart-of-accounts flag. Caller-supplied options should still be able to override them, as for the existing ones. A test should pin down that the two fixtures resolve to distinct folders and names, and that an unknown report name yields null.